The player list and the obituary list do not sort when a column header is clicked. Clicking the selected player does not fill the weapons list with that player's own figures. I want three things. Player headers should sort, and a second click on the same header should reverse the order. Rank numbers should follow the new order. The selected player should stay selected, and a recount should keep the chosen order. Obituary headers should sort ascending first and then reverse. Selecting a player should list, for each weapon, that player's kills and deaths. Respawns count only when ticked. Each behaviour needs a test.

Today the form fills ListView2 with players, ListView1 with obituary rows and ListView4 with weapons, but nothing answers a header click or a change of player selection. The existing tests cover sortlistview itself and what is filled in at load time or after a filter changes, such as the clan-size case. I will add ColumnClick handlers for ListView2 and ListView1 and a SelectedIndexChanged handler for ListView2 in Form1. This test class needs tests that pin each of these behaviours down.

In the tests, a header click has to go through the real ColumnClick path, or the tests would only exercise a copy of the logic. ListView offers no public way to raise ColumnClick, so I will reach the protected OnColumnClick by reflection and pass it a ColumnClickEventArgs. Selection is simpler. Setting Selected on the item whose name subitem matches raises SelectedIndexChanged. The helper does not clear earlier selections. That is probably fine if ListView2 is single-select, but I still need to check the control's MultiSelect setting, because the third test selects two players one after the other.

For the player list, the cbMaps choice fixes a known starting order: ABC-Joe, XYZ-Kim, XYZ-Ann, ABC-Bob. Name is asserted ascending on the first click and descending on the second. The rank column must read 01 to 04 again after the sort, so rank_listview2 has to run after sortlistview. Kills and Ratio are asserted descending first. In the handler they sort on their hidden key columns, so a tie falls to the next figure. Where each column's first direction comes from still needs a look. The handler only flips the column's Tag, so the starting Tag, or update_list2_colindex, must make Kills and Ratio come out descending and Name ascending. A test is the right place to fix that expectation.

The selection must survive a sort. The handler records the selected name before sorting and restores it afterwards. It raises a flag while sorting so that the selection handler does not rebuild ListView4 in the middle of a sort. XYZ-Ann is selected before the Name clicks, and I will check that she is still selected after the first Name click and the second Ratio click. A recount is the other edge case. Ticking ckbRespawns re-runs update_playerlist, and because each column's Tag holds its direction, the recount should reproduce the last sort, reversed Ratio. Clicking Kills after that should start descending again, and the test will cover that too.

The obituary list follows simpler rules. The first click on a column is ascending and a repeat click reverses it. Changing column resets the direction to ascending, and so does coming back to a column used earlier. The test sorts the Weapon column both ways, sorts the Victim column, then returns to Weapon and expects it to start with Assault Rifle.

For the weapons list, the ListView4 header should show the player's name. Each row should read weapon, kills, deaths, counted from ListView1 the same way update_playerlist_from_obituarylist counts. ABC-Joe should give three weapons, probably in order of first appearance. XYZ-Ann shows the Respawn rule: with Respawns unticked her list has no Respawn row, and once ckbRespawns is ticked a Respawn row with one death appears. Team-kill handling follows chkTeamKills, which these tests leave at its default.